Report timestamps that use a space instead of 'T' between date and time, such as "2024-05-01 10:00:00", are wrongly treated as having a UTC offset, because the hyphens in the date count as an offset sign. Only a '+' or '-' after the time separator should count, so values without a real offset are rejected.

Right now the offset check in DiagnosticReportTimestampParser looks for 'T'. If it finds one, it scans only after it for a '+' or '-'. If it finds none, it scans from index 0. So any space-separated value passes on the first hyphen of its date, even with no offset at all. The comment already states the intent: date hyphens must not count as an offset. The 'T'-less case simply breaks it.

I'll fall back to the first space as the time separator when there is no 'T'. If neither exists, there is no time part to carry an offset, so I return false instead of scanning the date. That also changes the result for a bare date. The earlier early-return path probably covers other shapes, but I still need to confirm it. Tests should pin down several cases. "2024-05-01 10:00:00+09:00" and "2024-05-01T10:00:00-05:00" pass. "2024-05-01 10:00:00" and "2024-05-01T10:00:00" fail. A date-only string fails.